Poster cards sometimes stay blank or fail to show art because the card-art loader passes options that the shared art loader no longer takes the same way. Cards still need portrait art decoded at 320 px wide, and landscape backdrops must still leave the card empty.

The card code awaits Home.LoadArt with maxWidth: 320 and rejectLandscape: true. It only does so when the card's Image has no Source yet and this.address(facts.Poster) gives a non-empty address. It looks like LoadArt's parameters are being reshaped, since another call site passes a long positional list. I'll call it with decodeWidth: 320 instead. I need to check that LoadArt really has that parameter name and that 320 keeps the same decode size as before.

Then I'll do the landscape check myself after the await. If the loaded Source is a BitmapSource with PixelWidth greater than PixelHeight, I set Source back to null. A square image stays. A picture whose Source isn't a BitmapSource is left alone. Cancellation still falls through to the existing OperationCanceledException catch. A test should load a wide image and assert the Source is null afterwards, and load a tall one and assert it stays.